On the onboarding tooltip-style views, the triangle indicator that points at an element is being clipped off and can't be seen. It also lines up on the wrong axis for Top and Right pointing directions. The indicator should show fully outside the rounded view, centred correctly for each direction, and the view should keep its rounded blurred look.

Right now Setup sets the view's Layer.CornerRadius to 10 and MasksToBounds to true. The indicator is a subview, so anything that sticks out past the bounds gets cut off, and that is exactly where a pointing triangle has to sit. On top of that, the axis choice groups Left with Top for horizontal centring and Right with Bottom for vertical, which is wrong. Left and Right triangles sit on the sides and need centring on the horizontal axis. Top and Bottom need the vertical axis. I'll fix the condition and its comment together.

For the clipping, I could drop the corner radius, but that loses the rounded look. I'll turn MasksToBounds off on the container and move the radius and masking onto blurEffectView and vibrancyEffectView. Those two are sized to the content, so they still clip to rounded corners while the indicator hangs outside. The container keeps CornerRadius 10, which does nothing visible without masking. A test or snapshot should check all four directions: the triangle fully visible, on the correct edge and centred.